Our named list types for the CMM SOAP service, such as MeasurementCriteriaAttributeConditions and GuidList, do not serialize properly through the data-contract path. They should serialize in the service namespace with meaningful per-item element names so clients receive the wire shape they expect.

Each of these wrappers derives from List<T> or HashSet<string> and carries a plain DataContract attribute in the service namespace alongside XmlType. DataContractSerializer treats a type marked DataContract that is also an enumerable collection as an invalid collection contract, so these types probably fail whenever the service goes through WCF's data-contract serializer. Even where they don't fail, nothing controls the item element names, which would fall back to defaults derived from the item type. I am switching them to CollectionDataContract with the same Namespace and an explicit ItemName. Here that is "attributeCondition" for the attribute conditions and "measurementUuid" for the Guids. I leave XmlType alone, so the XmlSerializer path stays as it is.

The same fix applies to the sibling collections: AttributeConditions, PathsList, PathInformationList, ThumbnailUris, Properties, LicenseOptions and PageDescriptions. Some of them use a different vendor namespace, which must be kept. The item names still need a check against what existing clients actually expect. A test should round-trip each type through DataContractSerializer. It should assert the container namespace and the item element names, and cover an empty list.